The annotate command, which stamps a text signature onto an image, does not work when the source image is a palette-based GIF: it fails, or the text never lands on the output. Palette images should be signed like any other image, with the text visible in the saved result.

The annotate request carries a source, a destination, the text, a font path and several numeric options. The new test sends "mivenia" at size 50 onto a white GIF and expects the reply "OK#". The likely cause is that the code draws straight onto the loaded bitmap. GDI+ cannot build a Graphics object on an indexed pixel format, so a palette image probably throws there, or the text is lost when the colours are mapped back to the palette. The fix I favour is to copy the image into a 32-bit RGB bitmap, draw on that copy, and save it in the requested format. Special-casing each indexed format would be more fragile. I still need to check how the annotate handler loads and saves images, and whether other commands hit the same limit.

The test uses the existing Image helper to make a white palette GIF. It then takes a TrueType font from /usr/share/fonts, preferring DejaVuSans.ttf and otherwise the first .ttf it finds, so it does not depend on one exact font being installed. Beyond the success reply, it must show that the text was really drawn and kept its colour. It does this by scanning the region x 266 to 399, y 200 to 299 of the signed file for at least one strongly red pixel, meaning R above 200 with G and B below 80. Red survives only if the saved GIF's palette contains it, which exercises the colour handling and not just whether the call succeeds.